A misspelled parameter in the view-user save method, userViewAssignemnts, shows up in the XML doc and in IntelliSense. Related application and validation classes have similar typos. They should read correctly, with no change in behaviour, so the API docs stay clean and searchable.

SaveAssignedUsers(int viewId, List<ViewUser> userViewAssignemnts) builds a UserViewRequest and assigns the list to UserViewAssignments. The XML param tag uses the same misspelling, so the documentation matches the bad name. The fix is a plain rename of the parameter and its param tag to userViewAssignments. The body keeps its current behaviour: viewId is still not copied into the request, and the response is still discarded. Fixing either of those would be a real behaviour change, and it does not belong in a cleanup about spelling.

The only place the rename can affect a caller is C# named arguments. A caller that passes userViewAssignemnts: would stop compiling, so I still need to search for any such call. Positional calls are untouched. The sibling typos get the same treatment in the same pass: reportDefintionId, the report-definition assignment list, responeMessageType, paramtrList, cellPhpne, filledsQuantity and usedRaouters. Nothing new needs a test. The existing tests should simply keep passing, and the build has to succeed.